The background file downloader sometimes loses work. If a download is requested just as the worker thread finds the queue empty and is about to exit, the new request can sit in the queue with no thread to run it, so the caller waits forever. The request's state may also be set up too late to see a fast download finish. Separately, HTTP responses that return a non-200 status or end in an error are never closed, which can exhaust connections over time. Queued downloads should always be processed, and every response should be released.

Right now `addTaskCheckThread` enqueues under the `_downloadQueue` lock, but it checks and sets `_active` and starts the thread after releasing that lock. The `worker` loop checks `_downloadQueue.Count == 0` without the lock, then breaks and goes on to call Dispose. That leaves a window. The worker sees an empty queue and breaks. Before `_active` is cleared, `addTaskCheckThread` enqueues, sees `_active` still true and starts no thread. The item is stranded. I'll make the empty check and the clearing of `_active` one step under the same lock. The worker then returns directly rather than breaking into the shutdown path. The `_active` check and thread start in `addTaskCheckThread` also move inside the lock. After that, either the worker sees the new item or the adder sees `_active` false and starts a fresh thread. The Dispose-driven exit, where something else clears `_active`, still leaves the loop through its condition and still calls Dispose. I considered just adding a second locked recheck after the break. That still leaves `_active` being cleared outside the lock, so the race stays.

In `downloadFileAsync` I'll build the `DownloadState` before queuing the task. Today it is built only after `addTaskCheckThread` has queued the task and, if no thread was active, started one. A small download could finish before the state exists and is tied to the file name, so the state would probably never see completion. I need to check what the `DownloadState` constructor records to confirm this.

The download routine returns early on a non-200 `StatusCode` without closing the response. The error path reads the status from the error response and leaves it open too. Both should call `Close`. The 200 path already disposes the stream through `using`. A test should queue a download just as the previous queue drains, repeated many times, and assert that every request completes. It should also confirm that 404-style responses return their code and that repeated failures don't exhaust connections.